When an owner clears its image (sets it to null), a later DPI change brings back the previously stored original and puts a rescaled copy back on the control. A cleared image should stay cleared across DPI changes instead of reappearing.

Today `Source` takes the owner's current image and checks it against `Made`. If the image is non-null and was not produced by the DPI rescaling, it records that image as the new original and returns it. Otherwise it falls back to `Originals`. The fallback also runs when `current` is null. So an owner that has deliberately dropped its image still gets its stored original back, and the caller probably rescales it and assigns it again. The cache has no way to tell "the owner cleared it" apart from "this is one of our scaled copies".

The smallest fix is to consult `Originals` only when `current` is non-null. A null current then yields null, and the image stays cleared. I could remove the owner's entry from `Originals` at that point instead. But just gating the lookup keeps the null path of `Source` free of side effects, and a stale entry is harmless: the next non-null image the owner sets replaces it anyway. The case of a scaled image still being present keeps its current behaviour. Tests should cover three things: setting an image and changing DPI rescales from the original; clearing the image and changing DPI leaves it null; and setting a new image after clearing uses the new one as the source.